The platform's connection handling misbehaves when a device drops or cannot be resolved. If initialization fails because the device disconnected, the follow-up MTU request can throw as well and escape the handler. After a disconnect, a platform waiting for boot loses that state and reports Disconnected or Connecting instead. A caller waiting for the device to connect can keep waiting after the platform itself has dropped the device. Building the service description throws when a characteristic's RefName does not resolve to a type. These cases should be logged, skipped or end cleanly, and the boot state should survive a disconnect.

In the connected branch of the state-change handler, a BLEDeviceException thrown during initialization is caught and logged, but RequestMTU(GNConstants.NormalMTU) runs afterwards regardless. On a device that has just dropped, that request can throw the same kind of exception with nothing to catch it. I want to wrap only the MTU request in its own catch for BLEDeviceException and log "MTU request failed". That matches how the initialization failure is already handled. Other exception types still propagate.

The disconnect branches have a real logic bug. According to the existing comment, Disconnected() sets State to Disconnected. The check for WaitingForBoot comes after that call, so it can never see WaitingForBoot, and it always overwrites State with Disconnected, or with Connecting in the else branch. The fix is to read State into a local before calling Disconnected(). Then I branch on that saved value and explicitly put WaitingForBoot back when it was the previous state. I could instead change Disconnected() so it never touches State. But other callers probably depend on it waking waiters and setting State, so keeping the fix local to these two branches is less risky. I also want to update the else-branch comment to say that a dropped link which still reads Connecting lands there, and that WaitingForBoot is kept.

The wait loop calls connectedEvent.WaitOne() and then repeats while enabled is true and the device is not Connected. If the platform drops the device on purpose, enabled can stay true and the device never reconnects. Each wake then just waits again. Adding !this.disconnectedFromPlatform to the loop condition lets the waiter leave. The "still valid?" check after the loop should then handle that outcome, though I still need to confirm it covers this path. I also need to check that disconnectedFromPlatform is set before connectedEvent is signalled. Otherwise the waiter could go back to sleep before it sees the flag.

When building the description, Type.GetType(gc.RefName) returns null for names it cannot resolve, and GetProperty then fails on property.FullName. I'll resolve the type first and only call GetProperty when the type is non-null, so unresolvable characteristics are skipped by the existing p != null check.

Tests should cover four things. A disconnect while in WaitingForBoot must leave that state unchanged in both branches. An MTU failure after failed initialization must not throw. A platform-initiated disconnect must end the wait. A bogus RefName must leave its characteristic out of the description without an exception.